On the pipe-sizing form, several fields do not react to input. Typing a mass flow in kg/s leaves the kg/h, volume and l/s figures unchanged. Changing the m³/h flow does not update l/s. Choosing a pipe size with the 25, 32, 40, 50, 63 or 75 radio buttons does not update the selected diameter, the unit resistance, or the diameter on the printout. Users have to work these numbers out by hand, or they end up with stale values on the printout. The logic for each calculation is already written. It should run whenever the user changes these inputs.

Each handler here is a plain private sub with the usual (sender, e) signature and no Handles clause. For example, przeplyw_kgs_TextChanged converts kg/s to kg/h, przeplyw_m3_TextChanged converts m³/h to l/s, the wybor_srNN_CheckedChanged subs build the "size x wall" label and copy the matching opor_NN into opor_jedn, and wybrana_sr_rur_TextChanged mirrors the label to wydruk_srednica_rury. Nothing connects any of them to a control event, so they are dead code and the form looks frozen in these spots. I still need to search the project for AddHandler calls that reference these subs. If none exist, the missing Handles clauses fully explain the symptom.

The fix that fits this codebase is a Handles clause on each sub, naming the control and event that the sub name already implies. The other partial files of IxtaLin are getting Handles clauses the same way, including ComboBox1.SelectedIndexChanged and the gr_NN TextChanged handlers, so I'm following one convention rather than starting a second one. AddHandler calls in the constructor or Load would work too, but they would split the wiring across two styles. Handles also depends on the controls being declared WithEvents, which designer-generated fields normally are. I should confirm that for przeplyw_kgs, przeplyw_m3, the six wybor_sr radio buttons and wybrana_sr_rur. If any of them is already wired somewhere, adding Handles would make it fire twice.

Once these handlers are live, chains of events start running that never ran before. przeplyw_kgs_TextChanged writes przeplyw_kg_ok, and its comment says that raises przeplyw_kg_TextChanged, which updates the volume flow. Updating the volume in turn drives przeplyw_m3 and then przeplyw_l. The radio handlers write wybrana_sr_rur, which now updates the printout. I need to check that none of these chains loops back onto a field it started from.

There are two edge cases worth a careful look. First, przeplyw_kgs_TextChanged uses CDbl, which throws on empty or non-numeric text, and przeplyw_m3_TextChanged does the same. Now they run on every keystroke, including when the user clears the field. The doc comment says the handler runs only while the field holds a number, so I need to confirm that this is actually guaranteed. Second, CheckedChanged fires both when a radio button is checked and when it is cleared, and these handlers never test Checked. Switching from one size to another therefore runs two handlers, and the final label depends on the order in which WinForms raises them. I need to verify that the newly chosen size ends up in wybrana_sr_rur.

Related wiring is being added in other partial files at the same time. That includes the RadioButton12 handler, the glikol_poj and moc_chl_pompy mirrors, the TabControl1.SelectedIndexChanged handlers for the opory and wydruk tabs, and the gr_NN velocity handlers. The gr_NN handlers now read przeplyw_kgs.Text through Val, so an empty flow no longer makes them throw. Because all of these become active together, the whole form needs a pass to find handlers that now interact.

Tests should pin down the documented examples. Entering 0.5 in przeplyw_kgs should put 1800 in przeplyw_kg_ok. Setting przeplyw_m3 to 1.714 should give 0.476 in przeplyw_l. Checking wybor_sr32 should set wybrana_sr_rur to sr32.Text & "x" & gr1_32.Text and opor_jedn to opor_32.Text, and wydruk_srednica_rury should match that label. Another test should switch between two sizes and assert that the final label reflects the size chosen last. Finally, each handler should be checked to run exactly once per change.